On the Topics tab, pressing back while a topic's article list is open jumps straight to the Recent tab instead of returning to the topic list. A topic's article list also stays on the back stack after switching tabs, so it can surface under another tab. Back should step out of a topic first, and leaving a tab should drop its article list.

Right now OnBackPressed only checks whether the selected tab's Position is above 0. If so, it selects the first tab and never calls base.OnBackPressed. So when a topic's article list sits on the support fragment back stack, back skips it and lands on Recent. OnTabUnselected is empty, so that back stack entry outlives a tab switch and can show up under the wrong tab. I'll add a second condition to the tab-zero branch: it runs only when SupportFragmentManager.BackStackEntryCount is 0. Otherwise base handles back and pops the article list. In OnTabUnselected I'll call PopBackStackImmediate, so switching tabs clears the article list before the next tab renders. Popping there rather than on tab selection keeps the cleanup with the tab being left.

A test should open a topic and press back to get the topic list again. A second back should select Recent. Opening a topic and switching to tab 0 should show Recent without the topic's articles, and back from there should close the app.